Two store problems need fixing. Tapping Fuel on the welcome screen with no vehicle selected should do nothing, since there is no tank to fill, and the fuel panel must not open. A player placed at the very top of a challenge, on a server whose top reward tier sits at 100 %, should be shown that whole reward.

Today `WelcomeSheet.OnBuyFuel` looks up the vehicle for `_local.VehicleID` and goes straight to `vp.GetEngine(vp.ActiveEngine)`. When no vehicle is selected the lookup probably returns null, so the tap fails instead of being ignored. The fuel gauge already treats a missing vehicle as nothing to show, and I want the button to match it by returning early when `vp` is null. Disabling the button would also be possible, but the guard is simpler and covers every caller. In the existing buy-fuel test, once the panel has closed, I set `Local.VehicleID` to -1, tap Fuel, step one frame and assert that `UIRoot/BuyFuel` stays hidden.

For the challenge, a player at `pos` 1.0 should match a rewards row whose percentage is 100. The tier lookup in `ChallengeSheet` still needs a look at how it compares the edge. The test calls the private `OnChallenge` through reflection with an `APIResponse` built from a dictionary holding two tiers, 100 → 4000 and 50 → 1500, and asserts that the reward text reads "$4000". Building these dictionaries and lists needs `System.Collections.Generic`.